The MC eccentricity test no longer builds against the shared ExecutorResult and CoreState definitions. It still uses the old names: NotFinished, SystemError and Cancelled for results, and WaitingCommand for the idle, connected instrument. It also points at AsyncRequest and ValueVariationBy in places they no longer live. Other activities, such as the terminal test and the sensitivity adjustments, are moving to the same common vocabulary. This test should compile and keep its current behaviour: the connection check before start, reset values, error and cancel outcomes, and the result written to the customer report.

Right now the eccentricity test checks `this._core.CoreState != CoreState.WaitingCommand` before initializing and throws ConnectionRequiredException otherwise. It uses ExecutorResult.NotFinished as the "no result yet" value in initialization and in the reset path. It uses ExecutorResult.SystemError when RunAsync catches an exception and when an OperationCanceledException interrupts a step. It uses ExecutorResult.Cancelled for the ConnectorException and zeroing-timeout paths, and again when choosing the TestResult key for the report. The sibling activities are moving to a smaller shared set: NotAvailable, Passed, Failed, Canceled and Attention, with CoreState.Connected as the "ready to run" state. So these names need to map onto that set without changing what each branch means.

The mapping follows from meaning. NotFinished becomes NotAvailable, because it is the reset and initial value and the other files use NotAvailable for that too. SystemError becomes Failed, since the shared set has no separate system-error value, and ErrorState still records the system error where it did before. Cancelled becomes Canceled, only a spelling change. WaitingCommand becomes Connected, in line with the terminal test's precondition. I keep each mapping one-to-one instead of adding new distinctions. A different mapping for the OperationCanceledException catch, for example, would be a behaviour change and belongs in its own discussion.

One condition needs a closer look. After initialization, RaiseCompleted is called when State is Finished, Result is the "not available" value and ErrorState is SystemError. The comment says only the ConnectorException path produces this. With NotFinished replaced by NotAvailable the condition stays the same, since it still depends on State and ErrorState together and not on Result alone. The reset path also sets NotAvailable, but it sets ErrorState.Ok, so it cannot trigger this by accident.

In the report, `this.Result == ExecutorResult.Canceled ? TestResult.Cancelled : ...` mixes spellings on purpose. The Balance TestResult enum keeps "Cancelled", so only the ExecutorResult side changes, and the report key stays the same.

The usings need cleanup too. AsyncRequest now comes from PRIRONOR.Lars3.Balance instead of the eccentricity base-class namespace. The ValueVariationBy alias goes, and the Balance.Extensions import is probably unused now. That still needs a check against GetKey and the other extension calls. The CustomerReportFunctions.ReportHelper namespace import becomes a namespace alias, and I add explicit aliases for Text (Balance.Properties) and Title (Record). This is probably to resolve name clashes that the new imports bring in. I will confirm that every Text and Title use in the file still binds to the intended type. Other files in the same migration, like the adjustments and the terminal test, get the same treatment separately.

Tests should pin down the following. Initialization throws ConnectionRequiredException unless CoreState is Connected. After reset, Result is NotAvailable and ErrorState is Ok. A ConnectorException or zeroing timeout during a step gives Canceled with the Finishing state. An OperationCanceledException gives Failed. The report parameter "Balance:TestResult" still emits the TestResult.Cancelled key when Result is Canceled, and the base result's key otherwise.